The local variable that holds the COM subsystems considered when deciding AllowAllCOM is named comManualDictionaries. It is not a dictionary, and it is not limited to Manual-mode subsystems. It holds every subsystem that declares at least one class, ProgID, AppID, interface or type library. The misleading name makes the AllowAllCOM logic harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the code filters package.IntegrationSubsystems.ComSubsystem down to the subsystems whose Classes, ProgIds, AppIds, Interfaces or TypeLibraries count is above zero. If none are left, AllowAllCOM is false. Otherwise AllowAllCOM is true only when no remaining subsystem breaks the rule: it must be in Manual mode, have IntegrateInProcessCom off and have IntegrateOutOfProcessCom on. The check is a FirstOrDefault compared to null. The name comManualDictionaries suggests both a dictionary type and a Manual-only filter. Neither is true, because the Manual check happens later, in the second predicate. I'll rename it to declaringComSubsystems, which matches the comment about subsystems that "declare" something.

This is a pure rename. Both uses sit in this block, so there is nothing else to update. I won't rewrite the FirstOrDefault(...) == null as an All(...) or restructure the query, even though that would read better. I want this change to carry no risk to behaviour. The query is still a deferred IEnumerable that is enumerated twice, and that stays as it is. No new test is needed. Any existing tests on AllowAllCOM, covering no declaring subsystems and mixed modes, should pass unchanged.